Images returned from byte data or read from disk can fail later, when they are drawn, cloned or saved, because the data behind them is already gone. Loaded images should stay usable for their whole life, and loading from disk should leave the file free afterwards.

Today the byte-array loader wraps the bytes in a MemoryStream, calls Image.FromStream, and closes the stream before returning. GetImageFromFile does the same with a FileStream. GDI+ requires the source stream to stay open for as long as the Image exists, because it may read lazily. Once the stream is closed, later use of the image can fail with a generic GDI+ error. So in the byte-array path I drop the Close and leave a comment saying why. The same pattern exists in another loader and gets the same fix.

For files, keeping the FileStream open would keep the file locked for the image's lifetime. Instead I copy the file into a MemoryStream, reset its Position to 0, and decode from that. The image keeps the memory copy, and the file can still be closed straight away. I also need to update the summary comment. A test should load an image from bytes and from a file, then Save or Clone it after the method returns, and check that the file can be overwritten or deleted afterwards.